When the API is available, fetching advance-payment tender types for a lay-by document returns the wrong data. The request goes to the invoice split-payment route instead of the lay-by tender-types route. The API path should return the same tender types for a lay-by that the local path does.

When SharedConstants.IsApiAvail is true, GetAdvancePaymentTenderTypesForLayBy calls ServiceManager<TenderTypesEntity>.GetResponseAsync with "SplitPayments/GetInvoiceDocSplitPmt/" plus the document number. That route probably returns split-payment rows for an invoice, yet the reply is deserialized as TenderTypesEntity. The result is probably mismatched or empty tender types. The summary comment even records the mismatch. The local branch calls GetAdvancePaymentTenderTypesForLayBy, so the two paths disagree. The cause is the wrong route name.

The simplest fix is to point the API call at "SplitPayments/GetAdvancePaymentTenderTypesForLayBy/" plus documentNo, which matches the method name and the local path. I also need to update the summary comment so it stops describing the mismatch. I still need to check that the SplitPayments controller actually exposes that action and returns TenderTypesEntity-shaped data. A test should confirm that the API path requests the lay-by route with the document number appended, and that both paths return matching tender types for the same document.